The scripted scene driver lets commands do things the real game would not allow. When a handler's button sits on another object, such as the trader's reward buttons, selling the zoo, or claiming boosts and achievements, the driver only checks a button on the handler's own object. It then calls the handler even while the real button is greyed out. After `pause`, frames keep running as if the app were still open, which a suspended phone app would not do. A mistyped number or boolean in a command throws an unhandled exception instead of a readable message. The driver should match the game's behaviour so that tests mean something.

At present, when a button command is dispatched, the code takes the target's GameObject, calls GetComponents<Button>() and refuses the call only if the first button found is not interactable. That works when the clickable button lives on the same object as the script. In this scene many handlers are wired from buttons held in fields elsewhere. Trader.MoneyReward1 is called by Trader.cashButton1. SaveLoad.SellZoo is called by Stats.sellZooButton. The boosts map to boost2 through boost4. For these the check looks at the wrong object, often one with no Button at all, so the handler runs even when the game has disabled its button. A test can then claim a trade reward or sell the zoo too early, and the test passes wrongly.

The onClick wiring is not something I can recover generically at runtime from the scripts. So I'll keep a static table, keyed by "Script.Method", that names the script and field of the button that calls each handler. A small helper resolves that by finding the single script with the matching name in singles and reading the field by reflection. Handlers without an entry fall back to the old same-object lookup. I'll print the button's own name in the refusal message rather than the target's, so the output reads "Trader.cashButton1 button is not interactable". That only holds if the button object carries that name, which I'll need to check when writing the assertion. I could scan every Button's onClick listeners instead. But the persistent listener data may not be filled in under this host, and the table spells out exactly which pairs matter.

For pause, sending OnApplicationPause is not enough, because `wait` and Run keep stepping frames. I'll add a read-only Paused property. `pause` sets it after the message is broadcast, and `resume` clears it before the message goes out, so scripts see a stopped world in between. Run returns early while Paused. The real-time runner in Program also steps frames on its own clock, so it must skip Host.Step while paused. It still advances its stepped marker, so resuming does not feed it one huge delta. That means the scene has to be loaded before the frames closure is built.

For bad input, Convert currently lets FormatException, InvalidCastException, OverflowException and ArgumentException from Enum.Parse escape. I'll catch those and rethrow a single FormatException naming the value and the type. The command runner catches FormatException and prints its message, and its finally still restores the console. `wait` and the Toggle setter currently use float.Parse and bool.Parse directly, so they should go through Convert to get the same message.

On edge cases, WiredButton uses First, so if the named script is missing it throws. That is acceptable because the table only lists scripts known to be in this scene. A button field that is null falls through as "no button", the same as before. Dispatch while paused still invokes handlers, which matches a player unable to tap anyway, though tests should not rely on it.

The tests should show that MoneyReward1 is refused, with cash unchanged, before the dung beetle count is high enough. After a frame lets the trader enable the button, the reward should be paid. SellZoo below the value threshold should report Stats.sellZooButton as not interactable and leave zoosSold at 0. The save test should wait while paused, to show that time spent away is handled only through the offline path.